When this scrolling control is laid out for the first time, its items get sized wrongly. There is no viewport yet, so the whole previous width is treated as scroll bar and the items are pinned too narrow. On the first layout the items should fill the available width, leaving room only for a scroll bar that is actually shown.

OnRenderSizeChanged works out the scroll bar width as sizeInfo.PreviousSize.Width minus ViewportWidth, then passes the new width minus that to RefreshContentSize. After a layout this works: 300 and 283 give 17. Before the first layout, though, ViewportWidth is probably 0. The subtraction then returns the whole previous width instead of a scroll bar width, and the content width passed on comes out wrong. That is likely 0 on the very first size change, but it is not guaranteed.

When ViewportWidth is positive I keep the existing subtraction, since it reflects the real scroll bar. Otherwise I can't measure, so I fall back on ComputedVerticalScrollBarVisibility: if it is Visible I subtract SystemParameters.VerticalScrollBarWidth, and if not I subtract nothing. I'm choosing this over always subtracting the system width so that content with no scroll bar isn't narrowed for no reason. I'll update the comment to match. A test should check the first resize with the scroll bar visible and with it hidden, then a later resize, which should still follow the old 300/283 to 400/383 behaviour.